When a report template is opened for viewing, the template object is disposed as soon as the view call returns, even though rendering may still be in progress. The viewer can then lose resources it still needs. Rendered templates should stay alive until rendering is reported complete or the service itself is disposed, and then be cleaned up.

Right now, in the view path of TemplateService, once templateToView is known to be non-null, it is cast to Template and disposed on the spot. Rendering looks asynchronous, though. ReportRenderingCompleted is the handler that clears isViewingReportInProgress and resets the cursor, and it is subscribed to CustomReportUtil.ReportRenderingCompleted. So disposing right after the call probably tears the template down while the viewer is still using it. Simply dropping the Dispose would leak, so I still want deterministic cleanup, just later.

I'll keep the rendered Template instances in a list on the service. When ReportRenderingCompleted fires, I dispose them all and clear the list. I also do the same in Dispose, right after unsubscribing from the event, so templates are not leaked if the service goes away before rendering finishes. Clearing the list after disposing makes a second call harmless. Non-Template ITemplate implementations are not disposed, which is the same as today.

Tests should check that a viewed template is not disposed before the completion event, that it is disposed after the event, and that disposing the service releases any templates still pending.